When the current ship mission number is "2049999103", reward ships and reward ship items still end up in the player's ship list and item inventory, even though that mission is meant to be excluded. They should be added for every other mission only.

The reward loops take `XmlSaveLoad.Game_Data.ShipInfo` and `ShipItemInventory` into a local variable, call `Add`, and only assign the list back when `InShipMissionNumber` is not "2049999103". The local is the same list object, though, so `Add` already changes the game data, and the mission check guards nothing. I'll make each local a new list built from the current game data list, so `Add` only touches the copy and the assignment decides whether it sticks.

I could move the `Add` inside the condition instead. I prefer the copy because it keeps the assignment through the `ShipInfo` and `ShipItemInventory` properties as the one place where data changes, and that setter probably matters to the save logic. Each iteration copies the current data again. In normal missions the rewards still build up one by one, and in the excluded mission nothing builds up. A test should check that both counts stay the same in mission 2049999103 and grow by the number of rewards in any other mission. `BrokenShipRewardControl` sits between the loops and still needs a look for the same problem.